The portable program driver no longer builds against the current compositor and frame-scheduler APIs. Its call to composite a program frame uses argument names that the compositor no longer exposes, and it constructs the fixed-rate scheduler with fewer arguments than the scheduler now needs. The quarantine calls that retain resources after a cleanup failure should also build cleanly. The driver should compile again and keep the same behaviour: operator preview and projection are rendered only when there is demand for them, frames keep their whole-slot cadence, and failed resources are still retained.

Right now the render loop calls compositor.CompositeProgramFrame with named arguments operatorOutputConsumesFrame and broadcasterSceneDisplayConsumesFrame, fed from opDemand and projectionDemand. The compositor side now calls these parameters renderOperatorPreview and renderProjection, so the named arguments no longer bind. The meaning is the same: a flag for whether the operator preview has a consumer and one for whether the projection display does. I only rename them and leave the demand values exactly as they are.

FixedRateFrameScheduler is created lazily with _fps and an epoch taken from MonotonicClock.NowNs, and its constructor now takes a third long argument. In this loop every other timestamp is in nanoseconds, so I pass 1_000_000_000L, one second. I still need to check in the scheduler what that parameter means (probably a time base or window in nanoseconds) and confirm that one second is correct for this driver. I could change the scheduler to default the parameter instead, but the caller states it explicitly and that keeps the scheduler's contract visible here. The epoch assignment inside the ??= stays as it is, so ProgramFrameSpan still gets the same epoch the scheduler was built with.

Both CompositorResourceQuarantine.Retain calls, the one in the shutdown path and the one after normalFailure, pass a collection expression that mixes this, the compositor, registration arrays and ToArray() copies. I spell these out as explicit object arrays. It is unclear whether Retain's parameter type or its overloads changed so that the expression no longer picks a single target type, but an explicit object[] removes that question without changing what is retained or in what order. The order still matters: retention has to happen before registrations are completed and before the blocking wait on preparation users.

Other callers of CompositeProgramFrame and of the scheduler constructor probably need the same updates, so I'll search the project for them. A test should run the driver with preview demand only and with projection demand only, and check that each flag reaches the compositor under its new name. It should also check that frames still come at the fixed cadence from the first epoch, and that a cleanup failure still puts the compositor and the retired registrations in quarantine.